The generated entity class in SelviNix.Entities has property getters that each copy the backing field into a local variable and then return that variable. This happens for qksm_ID, sb_ym, sb_no, sb_pc, ldlp_no, smlx, smlxhy, reason, note, flag, sb_flag, sh_flag, AddUserID, AddTime, UpdateUserID, UpdateTime and rsv_str. The pattern is noise. It makes the accessors harder to scan and adds to a broader cleanup already under way in related entity and common code. The getters should read as plain returns of the stored value, and every caller must see exactly the same behaviour as before.

Right now every string property getter in this entity does the same two steps. It declares a local System.String called retVal, assigns entityData.<field> to it, and returns retVal. The backing value lives in the entityData object, and the getter adds nothing: no null handling, no trimming, no conversion. The setters sit right after each getter, and I'm not touching them. That includes the one on sb_ym that carries the note about DataObjectField declaring a length of 6 for designers and data sources only.

Nothing is broken here. The issue is readability and consistency. The same cleanup is going on in neighbouring code. In the entity data class, Clone and the other copy method had an `object return_` temporary around MemberwiseClone, which is becoming a direct return. In the common browser-signing code, an `object a = new object()` that was immediately overwritten by InvokeScript is being collapsed into one declaration, and the redundant `.ToString()` calls on the Split(':') results are going away. This entity should match that style so the generated family reads uniformly.

The change is to make each getter return entityData.<field> directly. I considered expression-bodied members or auto-properties, since the shape of the code might invite that. Auto-properties would be wrong, though, because the values deliberately live in entityData so that MemberwiseClone snapshots values and entity state together for AcceptChanges and CancelChanges. Moving storage onto the entity would break that. Expression-bodied getters would also mean reshaping the get/set blocks and possibly assume a newer language version than the project targets. The smallest edit is to keep the block-bodied get and simply drop the temporary.

The result is semantically identical. Returning a reference-typed string through a local versus directly produces the same value, and null stays null. The compiler almost certainly emits equivalent IL once optimised. No attributes, setters or property names change, so data binding, designers and any reflection over these properties should be unaffected. AddTime and UpdateTime are strings here, not DateTime, so there is no boxing or conversion nuance hidden in the temporary. The type name in the removed declaration was System.String in every case.

Beyond this file, nothing else needs to change for this edit to compile or behave the same. The sibling cleanups stand on their own. Other generated entities in the same namespace probably share the retVal pattern and may deserve the same pass, but that is outside this task and I'd check them separately rather than assume.

For tests, what matters is that behaviour is preserved. A round-trip check should set each of these properties, including to null and to an empty string, and read it back. It should also confirm that values restored by CancelChanges after AcceptChanges still come back through the getters correctly. Any existing entity tests should pass unchanged. If none exist, a small property round-trip test per field is cheap and pins the contract down.